When the board closes its TCP connection in the middle of a receive, the utility never notices. The receive keeps running, and the output file, especially a converted text file, is not closed and may be left incomplete. A close by the board should end the receive cleanly, with the file complete.

The receive loop only reads while m_ns.DataAvailable is true. Once the peer closes, DataAvailable stays false, so the branch that reads zero bytes never runs. That branch is the one that closes m_outfs and calls SetStartStatus(false). The loop just spins on m_bConnect. I'll also have the loop enter when m_tcpClient.Client.Poll(0, SelectMode.SelectRead) is true. Poll reports readable on a close, so the following read returns zero and the existing end-of-stream path takes over. That reuses the handling already in place, and I need no separate branch for detecting the close.

That close path currently closes only m_outfs. When text conversion is on, m_textWriter is left open and its buffered output may never reach the file. I'll close it too. Then I'll null both fields so that a later stop or restart doesn't touch closed streams, though the other close sites still need a look. The test should use a board that sends a fixed amount and then closes. It should wait for the message box, check that the button returns to "受信開始", and check that the text file holds every whole formatted unit.